In the labor-entry week view, the previous-week button is hidden when the week before still contains the site's start day. For example, a site that starts a week before today can't be navigated back to. Users can't enter hours for the first days of a site. The button should stay available whenever the previous week has at least one day on or after the start date.

Right now PreviousWeekValid in two view models compares DateTools.GoToPreviousWeek(CurrentDate) strictly against MinDateTime, the work-site start. The doc comment even spells out the case: with a start on the 10th and a current date on the 17th, going back lands on the 10th and the result is false. That is wrong, because that week plainly holds a day to enter. More generally, any week whose shifted date falls before the start while the week's later days fall on or after it gets rejected. The correct test is whether the end of that previous week is on or after the start. So I use DateTools.GetWeekEnd with Monday as the week start, and compare with >=. Just loosening > to >= would fix the exact-landing case but still miss a start date later in that week.

Both view models carry the same property, so I fix both and rewrite the comments to match. I'm probably going to need a check that GetWeekEnd returns a date that compares cleanly with MinDateTime's time part. The UI test seeds DateDebutChantier to seven days ago. It should assert that the arrow is shown, tap it, and wait until InfoDate reads "Semaine du" with the previous Monday. It should then assert that the arrow is hidden, since the week before that ends before the start.